A few private helpers in the heist script have names that do not say what they do, and that makes the code harder to read and maintain. The helper that shows every on-screen help prompt, such as "Press ~INPUT_CONTEXT~ to…", is called as if it only showed exit messages. The fingerprint-hack helper that resets the hack state and the one that runs slice selection have vague or crude names. Give these three helpers clear, accurate names so a reader can tell what each call site does. Behaviour and prompt text must not change.

Right now the script routes every help prompt through Displayexit. That covers the investor ID search, starting the heist at the main door or by hacking, toggling the security glass, entering and leaving the meeting and testing rooms, showing the investor's ID, leaving the table, searching Strauss Zelnick, swiping the card, planting and triggering the bomb, rappelling, cutting glass, calling the elevator, and the loot-grab prompts. The helper starts by calling _SET_TEXT_COMPONENT_FORMAT with "STRING" and then _ADD_TEXT_COMPONENT_STRING with the text. So it is a general help-text display, and "exit" is simply misleading. Only five of the prompts are about leaving anything.

The fingerprint hack has the same problem. Under bdai case 0 it calls defaultshi, which sets starting values such as hackeight = 5 and hackseven = 7. The later bdai cases (20 through 90) each call selectingthingstuff, which branches on hackone and probably drives which slice is highlighted or picked. Neither name says what the method is for, and one reads as crude. The need here is readability, not a bug.

My approach is a plain rename. Displayexit becomes Displayhelp, which matches what it displays and the GTA notion of help text. defaultshi becomes defaulthack, since it loads the hack's default state. selectingthingstuff becomes selectslices, naming the slice-selection step. I considered adding a new Displayhelp and keeping Displayexit as a wrapper, but all these methods are private to the partial class GTA6Heist. Nothing outside the class can call them, so a compatibility shim would only leave two names for one thing. I also won't merge the near-identical bdai cases or the repeated per-loot-type prompt blocks into shared code. That would change structure, and this task is about names only.

The rename has to reach every call site, because C# fails to compile on a dangling name. That means the method definitions in the helper file plus all the uses in this file: the many prompt calls, the defaultshi call in case 0, and the selectingthingstuff calls in cases 20 through 90. Since GTA6Heist is partial, other partial files may call these methods too, and I still need to check them. I'll search the whole project for the old identifiers and confirm none remain.

I must not touch the strings, including the "~INPUT_CONTEXT~", "~INPUT_ENTER~" and "~INPUT_SCRIPT_RDOWN~" tokens and the colour codes like ~g~, ~m~, ~y~ and ~p~. The trigger conditions must also stay the same, for example the 1.8f and 1.7f distance checks and the > 8 distance for triggering the bomb. Those lines keep their exact text and logic; only the callee name differs. I also need to make sure no existing member is already called Displayhelp, defaulthack or selectslices, or the rename would clash.

There is no real behaviour to test, so the main check is that the project builds and no old names remain anywhere. A useful in-game smoke test is to walk up to a couple of markers, say the main door and a loot table, and confirm the same prompts appear and respond to the same controls. Then start a hack to confirm that bdai still moves from case 0 into slice selection with the default values loaded.